The per-guest pricing loop stores the result of IsForeign(c) in a local named `tt`. Nothing about that name says what it holds. Yet it picks between the T_ and M_ price columns for hourly, extra-bed, child and adult rates and for all three meals, and it also decides whether "(чужденец)" is appended to VID. Anyone checking a wrong price has to trace the name back to its assignment. Rename it so the foreign-guest condition reads plainly wherever it is used. Pricing, labels and totals must not change at all.

Inside the loop over guest rows, the code builds a GetClientInfo for each guest and stores IsForeign(c) in a bool called `tt`. That flag is then read many times. It picks the hourly rate for the first guest when checkChas is checked. It picks the extra-bed rate once beds is positive and i reaches beds. It picks the child rate when YEARS is below CHILD_YEARS, and otherwise the adult rate. It appends "(чужденец)" to VID. It chooses between T_ and M_ prices for breakfast, lunch and dinner. The logic is fine, but `tt` tells the reader nothing, and it is the one condition that splits every price in two.

I will rename it to `foreign` and leave the rest alone. I considered two other options. One is to inline IsForeign(c) at every use, but that would call the method up to five times per guest instead of once. The other is to pull the T_/M_ choice into a helper, but that would change the layout of the rate selection and widen a change meant only to clarify meaning. A plain local rename keeps evaluation order and behaviour identical. The same clean-up is going through related files in the project: SizeChanged1 becomes BravovioPanelRoom_Resize, SaveF becomes SaveMenuRight, and ID_ZENI_ROOM_DET becomes ID_ZENI_ROOM_START. The caller of the resize handler changes along with it.

Every reference has to change together, or the build fails. A search for `tt` afterwards, limited to this method, should find nothing. Other identifiers that merely contain those letters must not be touched. Because IsForeign is still called exactly once per guest, a guest whose client lookup behaves oddly still gets the same result as before.

No new behaviour needs pinning down, but an existing check is worth running. Take a room with a local adult, a foreign child and a guest beyond the bed count, under daily pricing and then under hourly pricing, with all three meals checked. Confirm that VID, ZENA_DAY, ZENA_ALL, ZENA_PAY, the BORD_ columns and the sums sumAll, sumPay and sumBord match the values from before the rename.